Fetching a player's page and the mail lists misbehaves when the server round trip fails or is slow. A failed player-info fetch hands the caller the previously viewed player's page. A page whose topic names need a question-type lookup reaches the caller before those topics are filled in. The new-challenge and challenge-history mail lists never call back at all when the reply fails, and a later call does not ask the server again. Callers should always be called back, with an empty page rather than someone else's, with complete topics, and with a fresh request on the next call.

In NetworkData_PlayerInfoManager the shared bean is reset only after a valid reply. On failure the callback therefore receives whatever the bean last held. The callback also runs straight after the topic loop, while each GetQuestionType call may still be waiting on the server. When the question-type cache is cold, the page arrives with its topics missing. In NetworkData_MailManager both challenge-mail lists invoke the callback only inside the legitimacy branch. The countdown id that probably throttles repeat requests is also left set, so a caller that waits on the reply hangs, and the next call is probably suppressed until the countdown runs out.

The fix for the page is to reset the bean in the failure branch too, and to delay the callback until after the type lookups. The callback goes inside a GetQuestionTypes call keyed by the local player, which is the same key the per-topic lookups use. That is simpler than counting outstanding lookups. For the mail lists, the failure branch clears the countdown, sets its id back to -1 and still hands on the cached bean.

The existing refetch-after-failure test should be extended rather than duplicated. Giving self experience in topic "1" and clearing the static questionTypes list forces a server round trip, and the test then asserts that exactly one topic is present when the callback fires. After the disconnect, a fetch of the other player must not return self's page. This asserts on playerId, because the callback will now hand on an initialised, empty bean. A new test routes both mail handlers to reply with null and sets a short send timeout. It then requires both callbacks to fire and reads countdownIdByChallengeHistory back as -1 by reflection. Both tests use reflection because those fields are private static.